On the stage map, when the current stage is a lock stage, the map works out the wrong regular stage as the current one. Also, in every area after the first, the clear markers for the next stage and for the lock are looked up under area-one names and numbers, so they are not found. The current stage and the clear markers should be correct in every area.

When m_nNowStage is a lock id (10001 and up), currentStage is set to lockIndex * 60 + areaOffset. For lockIndex 0 that gives 0, not the stage that follows the first 60-stage block. Each lock sits after a block of 60 stages, and every four locks move to a new area, which adds 60 through areaOffset. So the stage after a lock should be 60 * (lockIndex + 1) + 1 + areaOffset. With lockIndex 4 this gives 361, the stage after 360 in area 1, whose first stage is 301. That fits with firstStage being nArea * 300 + 1.

In the unlock loop, clearName and lockClearObj always use "Clear-{n}" with global numbers. Scenes for later areas probably name these objects per area, as "Clear2-", "Clear3-" and so on, and number them from the start of that area. I build the format from MyInfo.Instance.m_nArea and keep plain "Clear-" for area 0. I subtract 300 * area from the stage number and use 10001 + i % 4 for the lock, since % binds before +. The other lookups, such as the Stage- and road objects, keep global ids, and I should check that the scene really uses those names. A test should check the focus stage for lock ids 10001 and 10005, and that the clear objects resolve in area 0 and in area 1.